Some local variable names in the ship movement code mislead the reader. In StartAnimation, the amount subtracted from the default turn time is called a duration. In the easing curve, the value a sine is raised to is called a divisor. Rename them so the names say what the values are, with no change in behaviour.

In StartAnimation, the local turnDuration holds Mathf.Clamp01(_ship.speed) times turnDurationSpeedMultiplier. That value is not a duration. It is how much the speed cuts off turnDurationDefault before the result goes into animationDuration. In the curve function, divide is set to 2 and then overwritten with Mathf.Pow(2f, factor). It is then passed as the power in Mathf.Pow(originalSin, divide), so it is an exponent, not a divisor. Someone reading either name will misread the maths. I will call the first speedReduction and the second exponent.

This is only a rename. The arithmetic, the clamping, the initial value of 2 that gets overwritten, and the raised-cosine shape all stay exactly as they are, so timing and easing do not change. Both names are locals, so nothing outside these methods needs updating. A test, if one exists, should check that animationDuration and the eased curve values are identical for a few speed and factor inputs before and after the rename.